Several names in the motor debugging window no longer match their meaning, and that makes the code hard to follow. The first argument to DLL_GPLB32SetOptType is called a sector index. The shared flag that turns the read loop on and off is named as a step counter. The flag that records its earlier state is called a motor flag. The button that on/off mode toggles appears to be the stop button, yet it is named as a start button. I want names and comments that say what each thing is, with exactly the same behaviour.

The current code works, but its names point the wrong way. In the status read and in btn_ReadID_Click, the first argument to DllDebuggerAPI.DLL_GPLB32SetOptType lives in a local called bySectorIndex. That value is an operation type: 4 for the status read, 0x13 for the ID probe. The same pattern elsewhere already calls it opt_type. DllDebuggerAPI._sTotalStepCnt is only ever set to 0 or 1 and compared with 1. SurspendReadThread clears it to halt the read loop and sets m_wMotorFlag so that RestoreReadThread sets it back to 1. CancelBackWorker and the code that starts the worker use it the same way. So it is an enable switch for the read thread, not a counter. m_wMotorFlag means "the read thread was on".

I am fixing this by renaming rather than adding wrappers or comments next to the old names. Every use of these values is plain assignment and comparison, so a rename changes nothing at run time. A comment would still leave the misleading name at every call site. The renames are byOptType, _sReadThreadEn and m_wReadThreadWasOn. Alongside them I rename the leftovers that read like scratch code. preRegArrTest in the ID read becomes sPreRegId. strOnOffCntTemp in the failed-count key handler becomes strFailedCntTemp, because that handler reads textBox_FailedCnt, not an on/off count. The loop variable test in the record dump becomes sRecord.

The button is the part that needs care. InitOnOffConfig, the on/off enable and disable paths, the stop path and InitUserControl all toggle btnStartBw together with btnDebug. The comments say the start button is disabled. The control is probably the stop button in the UI, so I am renaming it btnStop and rewording those comments to say stop. This is a field generated from markup, so the x:Name in the XAML and any Click handler wired to it still need a look. Otherwise the build fails or the handler binding drifts. I will only change the identifier, not which states enable or disable it.

_sReadThreadEn is a shared static on DllDebuggerAPI, so every file that touches it has to move in the same step. That includes the worker start and cancel code and the stop handler in the on/off test code. There is also the branch that clears it and sleeps 10 ms before a pass-through write while the worker is busy. The comments there talk about resetting a step counter, so they change too. Whatever reads the flag inside the read loop must also be renamed; I still need to check where that loop lives. For consistency I am also renaming a few names in the other files: mtped becomes byCmdType, F_OnOff and flags in the on/off cycle become byOnTimerStarted and byOffTimerStarted, the byIndex parameter of GetFaultStringByIndex becomes byFaultBits, and m_byIsLoadDefault becomes m_byIsUserCfgLoaded.

Some things stay deliberately untouched. In the ID read loop, devByte is assigned from adwRegAdd and never used. The 384-entry arrays, the register addresses 0x10, 0x36 and 0x37, and the writes into slots 38 and 39 of m_byREfuseArr all keep their values. SurspendReadThread keeps its spelling, because renaming a method is a wider change than this cleanup needs.

There is no new behaviour to test, so the check is that the project builds and nothing behaves differently. Reading the chip ID should still show the same two bytes. Pressing Return in the failed-count box should still reject bad input and restore m_dwFailCnt. Suspending the read thread and then restoring it should turn the loop back on only if it was running before. Toggling on/off mode should enable and disable the same buttons as before.